Workflow activities that look up a user's allowed actions for an activity, both when a performer is absent and auto-approval kicks in and when a delayed step is queued, still depend on the older helper's lookup. We want that per-instance, per-activity flag lookup to come from the same Oracle document data layer used elsewhere in the workflow, so every activity reads these settings from one place.

In this activity, two paths read the two user-action booleans by calling Activities.Workflow.Activities.ActivitiesHelper.GetUserAction with the workflow instance ID and the trimmed QualifiedName. The first runs right after an Absent transaction is recorded and before the object array for RunAutoApproval is built. The second runs when auto-approve does not apply (it is off, or the performer is not absent per bIsEmployeeAbsent), just before InsertDelayQueue. The sibling activities make the same call, sometimes with a shorter qualification. I want them all to use OracleDocumentDataAccess.GetUserAction, which has the same signature: two out bools, the instance ID string and the trimmed name. Both call sites here then become a straight substitution.

I could keep ActivitiesHelper as a thin forwarder, but that leaves two entry points for the same lookup. Since every activity is being touched anyway, calling the data-access class directly is cleaner. Nothing else here changes. The flags are still only read into locals, argument order stays the same, and RunAutoApproval's packing order is untouched. I should check that OracleDocumentDataAccess.GetUserAction is public and static and resolves from this namespace. A test should confirm that both the absent and delay paths still compile and run, and that they return the same flag values as before for a given instance and activity.